The level 1 walkthrough script repeats the same three-line pattern for every trigger the player reaches: enter the trigger with the player collider, run the engine for a wait, then report the step. This happens for the controls, the guard activation, the CCTV, the door mat and the level end. The copies make the scripted route hard to read and easy to get wrong when a step is added or a wait is tuned. Each step should read as one line. The waits, step names and report output should stay exactly as they are now.

The script drives the level through a fixed route. For most checkpoints it calls Engine.TriggerEnter with playerCollider and the trigger's Collider, then Engine.Run for some seconds, then Report with a step label. The first-view step is different. It uses Engine.BecameVisible on firstView instead of a trigger, so it stays written out. The door passes use the existing Pass helper and are not touched.

I'll add a small local function next to MakeDoor and Report, taking the trigger GameObject, the wait and the step label. Then each checkpoint becomes a single call. One edge case is the controls step. Today it enters the trigger and reports straight away, with no Engine.Run in between. To keep the helper uniform I'd pass a wait of 0 there. I still need to check that Engine.Run(0) does nothing: no frame stepped, and no Update or trigger-stay callback fired. Otherwise the "Step 1, controls" report could differ from today. If Run with zero does advance a frame, I'd have to special-case that step instead.

Order matters. The trigger must be entered before the run and the report, so the helper has to keep that sequence exactly. The other waits are 1.6, 4.1, 0.6 and 3.1, and they carry over unchanged, as do the label strings. A good check is to run the script before and after and compare the console output line by line. That includes the "Level 1 complete." line, which depends on complete.activeSelf at the end.